Two work item bugs need fixing, with tests to guard them.

First, cloning a Product Backlog Item drops its Risk, so a copy shows no risk even when the original has one.

Second, a Sprint Backlog Item that carries a link which is not a work item link, such as a "Fixed in Changeset" link, breaks code that walks its links.

Separately, updating a global list on a field of a work item type the project lacks should report failure, not misbehave.

In the component library, the routine that collects an item's Product Backlog Item links iterates `wi.Links` as `RelatedLink`. Any `ExternalLink` in the collection therefore probably throws a cast exception at that loop. The cleaner fix is to iterate as `Link` and keep only the `RelatedLink`s whose target is a "Product Backlog Item". Catching the exception would mask the problem. Filtering by link type name would also work, but it is less direct.

The clone initializer copies team, effort, value, description and area path but not `risk`, so `risk` needs adding there. While I'm in that file, the import path subscribes `WorkItemTypesImportHandler` and never detaches it. I want it removed in a `finally` so repeated imports don't stack handlers.

The scrum test should pin each case down. After setting `Risk = "High"`, `pbi.Clone().Risk` must still be "High". For the links, I open the `WorkItemStore` directly and add a "Fixed in Changeset" external link to the sprint backlog item. Then the existing `RemoveOwner` and unallocated-items checks must still pass. Those calls likely reach the link-walking code, which still needs a look to confirm.

In the settings test, I assert that `GlobalListsOf("AgileProject").UpdateWorkItem` returns false for "Product Backlog Item"/"Team". The MSF project has no such type, so there is nothing to update. Whether it already returns false rather than throwing still needs checking.